When the menu's music panel opens, its song label starts out empty or stale. It only fills in once the track changes, because listeners hear about song changes only when they happen. Anything that subscribes should learn the current song immediately, so the label is correct from the start.

Today OnSongChange is a public Action<int> field. It is invoked only when a song starts, after PlaySong in the change path. A UI element that subscribes after the first song has already started never learns the current indexSong until the next change. The menu test expects the label to read "Highway Run" right after start, before any next or prev clicks.

I'll keep a private delegate, onSongChange, and expose OnSongChange as an event with custom add and remove accessors. The add accessor calls the new handler at once with indexSong. I prefer this to asking every subscriber to query the current song itself, since that would repeat the same catch-up code in each one. The edge case is subscribing before the song list is loaded. The accessor therefore replays only when listSongDatas is non-null and has at least one entry, to avoid reporting a meaningless index.

The invocation site has to use the private field, because an event with custom accessors can't be invoked directly. Any external code that assigns or invokes OnSongChange as a field will break, so callers probably need checking for "=" assignments. The test should pin down that the label shows the first song before any navigation, and that next and prev still update it.